When the parameter comparison finds mismatches, the code that indents the failed-count line builds a throwaway char array just to get a length for the padding string. This is a small cleanup: make the code clearer and drop the needless allocation, with the message text and alignment unchanged.

Today, when compareFailedCount is not zero, the code reads the "CompareFinished" string into strB. It then allocates a char array, szBlank, of length strB.Length + 1, and uses it only to size szOut, a run of spaces. The array is never filled or read anywhere else. So it is dead weight that makes the reader wonder what it is for. I will build szOut directly from strB.Length + 1. This keeps the exact padding width, so the "CompareFailedNumber" line still starts under the end of the finished message.

I have to keep the order: the length must be taken before strB.Remove clears the buffer. An empty language entry still gives one space, as before. I am doing the same kind of inlining of a one-use temporary in the hex-parsing code elsewhere. A test would check that the appended line has strB.Length + 1 leading spaces before the failed-count text.